The Events test for the desk in-charge window invokes the Events button's click handler by name. Because of that it would still pass if the button were hidden or not wired up. The test should confirm the desk in-charge actually has a usable Events button, press it the way a user does, and then check that the event viewer lists the day's story log lines.

Today the test calls a Click helper with the handler name "ToolStripbuttonevent_Click". That probably runs the method by reflection, so it skips the control itself. If the button were hidden for this user, or its Click event weren't hooked to the handler, the test would still go green. What I care about is the path a desk in-charge actually takes.

So I'll assert that f.ToolStripbuttonevent.Available is true, which fails if the button is hidden, and then call PerformClick on it. PerformClick on a ToolStripItem probably does nothing when the item is unavailable, which is another reason to assert first. That way the failure names the real cause instead of showing up later as a null EventViewer. The rest stays the same: reset My.Forms.EventViewer to Nothing beforehand, pick up the viewer, read the StoryCode column of dgvevents, and dispose it.